After a toolbars manager that has this tool is saved and loaded again, some of the tool's settings come back wrong. Group settings and the item sizes used in the drop-down and in the preview are lost, while item settings and other values survive. Copying the tool's shared properties can also fail when some of the object-valued settings were never created. Setting the preferred drop-down column count back to its default can throw or be dropped when it falls outside the min/max column range. The tool should load, copy and reset these settings reliably.

When deserialization finishes, the code copies fields from serializedProps into ExtraSharedProps one by one. itemSettings gets special handling. If a serialized instance exists, the handler from GetSubObjectPropChangeHandler is detached from the old instance, the new instance is assigned, and the handler is attached to it. After that come itemStyle, maxDropDownColumns, maxPreviewColumns and the rest. groupSettings, itemSizeInDropDown and itemSizeInPreview are never copied, so whatever was loaded for them is thrown away and the live tool keeps its defaults. That explains the reported loss of group settings and item sizes.

For groupSettings I'll use the same pattern as itemSettings rather than a plain assignment. It is a sub-object that raises SubObjectPropChanged. If I only assigned it, the old instance would still hold our handler and the new one would never report changes, so later edits would not invalidate or mark the tool dirty. The two item-size fields are plain values and can be assigned directly beside itemStyle. The null check on serializedProps.groupSettings matters, because a stream without group settings must not replace a working instance with null.

The copy routine that builds one shared-props object from another calls Clone unconditionally on groupFilters, groupItemAreaPadding, groups, groupSettings, itemPadding, items and itemSettings. These are probably created lazily, so a source that never touched them has nulls there, and the copy throws a NullReferenceException. The deserialization path above already checks for null instead of assuming these exist. So in the copy I'll keep null as null and clone otherwise, leaving value fields like itemSizeInDropDown unchanged. The code that reads these members later probably already handles null, since they start out null anyway, but I still need to check it.

In the preferred drop-down columns setter, a value below minDropDownColumns, or above maxDropDownColumns when that max is not 0, throws once the manager is Initialized and is silently dropped during load. DEFAULT_PREFERREDDROPDOWNCOLUMNS goes through the same check, so resetting to the default can throw, or be ignored during load, if the default lies outside the configured range. The default probably means "no preference" and should always be accepted. I'll exempt exactly that value and keep the range check for everything else. I'll leave the existing comment about load order as it is, since it still describes non-default values correctly.

Tests should cover these cases. Save and reload a tool with non-default group settings and item sizes in both drop-down and preview, and check that the values survive. After reload, change a group setting and check that the change notification still fires. Copy a freshly created tool whose collections and paddings were never set, and check that it does not throw. With a minimum above the default and the manager initialized, setting preferred columns to the default must not throw, while an out-of-range non-default value still throws.